The WPF monitor hosts do not build. Their SetYAxisZone wrapper hands a TrendZone straight to the hosted monitor, which expects a different zone type. There is also a stale using directive. The hosts need to compile again while keeping the same public SetYAxisZone(TrendZone) signature for callers.

This wrapper class exposes SetYAxisZone(TrendZone zoneType) and forwards the value unchanged to monitor.SetYAxisZone. That overload now takes a ZoneType, so the call no longer compiles. The same wrapper appears in the sibling WPF hosts, and each needs the same fix. I could change the public parameter to ZoneType, but that would break every caller that passes TrendZone. Instead I'll cast at the boundary with (ZoneType)zoneType and keep the host API stable. An enum cast only works if the members of the two enums line up by numeric value, so I should probably check that TrendZone and ZoneType still match member for member.

The using for MelviRix.Data.Core.Commands looks unused here, or it may clash with another name, so I'll drop it. A test should set each TrendZone value through the host and check that the monitor receives the matching zone.